When service types are stored, the vehicle job card opened from the vehicle management list should offer all of them except kind 3. Saving a new job should store the vehicle, code, route and distance, plus the driver taken from the vehicle and the child and baby counts left at 0. Today this does not hold reliably.

The card sets ServiceTypeAllBindingSource.DataSource to the result of GetServiceTypeList() filtered with Where(s => s.SType != 3). That is a deferred sequence, not a list. A BindingSource and the lookup editors bound to it work best with an IList they can index and count. A lazy enumerable is probably not handled like one, and it re-runs the filter each time it is enumerated. So once a service type exists, binding or saving the card likely misbehaves. Materializing the filtered result with ToList() gives the binding source a fixed list, and the filter stays the same. Changing what the client returns is not needed, and it would affect other callers.

The test should store a service type of kind 1, not 3, then fill the card from a vehicle and a route. It should assert that the stored job carries the vehicle, code, route, distance, the driver's RecId, and Child and Baby equal to 0. Other data sources on the card set from query results may be worth a look for the same pattern.